The file-playback view model no longer builds against the current player model. The enums it uses were renamed: the file-play player type is now `PlayerType.FilePlay`, and the play rates are now `PlayRateType.Normal` and `PlayRateType.Rapid_15`. This view model still refers to the old names. It needs to compile again with exactly the same playback behaviour as before. That covers player-pool admission, trick-play transitions, resuming from pause, returning to normal speed and fast-forward rate selection. Users should see no change.

This view model drives file playback through the model's `FilePlayer` and its `ITricPlay` interface. Several places in it depend on specific enum members. Before creating a player, it asks the layer manager whether the player pool can admit a new one, passing `PlayerType.PlayerFilePlay`. The trick-play code works with `PlayRateType.Play1x` and `PlayRateType.Play1p5x`, in these places:
- the pause-resume branch keeps 1.5x only if `m_playRate` was already 1.5x;
- the slow-play entry path allows only Play→1.5x and Pause-at-1.5x→1.5x;
- the fast-forward and reverse helpers initialise their local rate to 1x;
- the two "change to normal play" paths write 1x into `filePlayer.ITricPlay.PlayRate`;
- `SetTrickPlayMode` maps 1.5x to `TrickPlayMode.SlowPlay` and 1x to `TrickPlayMode.Play`.

The need comes from outside this file. The model's enums now use `FilePlay`, `Normal` and `Rapid_15`, so every old name here fails to resolve. Other view models are getting the same treatment for sibling enums such as `PlayerType.ViewRec`, `DxvaMode`, `DecodeMode` and `RecordTimerType`. So this is one part of a single vocabulary change, not a local fix. The mapping I'm relying on is one-for-one:
- `PlayerFilePlay` becomes `FilePlay`;
- `Play1x` becomes `Normal`;
- `Play1p5x` becomes `Rapid_15`.

The comments in this file still talk about "1.5x" and slow play. Those descriptions stay accurate, so I'll leave them alone.

I could instead ask for obsolete aliases in the enums so this file keeps compiling untouched. I don't want that. Two names for the same value would linger across the codebase, and new code could mix them. The `switch` in `SetTrickPlayMode` would fail to compile if someone later wrote both spellings as separate case labels. Using the new names directly keeps this file consistent with the other view models being updated.

The behaviour has to stay identical, so I need to keep every comparison's direction. The pause branch tests `!=` against the 1.5x rate. The slow-play entry tests `==` for the pause case. The default for the local `playRate` variables remains the normal rate. In the normal-play restoration paths, `m_playRate` is read back from the player after the write rather than assumed, and that stays as it is. One thing still needs a look: whether `Normal` and `Rapid_15` keep distinct underlying values. If they collided, the `switch` in `SetTrickPlayMode` would fail to compile, and the equality checks would quietly change meaning. I'll also search the whole file for any leftover `Play1x`, `Play1p5x` or `PlayerFilePlay`. The fast-forward rate helpers and the reverse helper probably have further case labels past their opening lines, and those must be renamed too. Any rates those helpers use beyond 1x and 1.5x probably need the same check against the renamed enum.

The rest of the project has to move in step, since any caller or serializer that still uses the old member names will break the same way. One more point: if these enum values are ever persisted or sent over the wire by name rather than by number, a rename would change that output. That needs checking before I treat the change as purely cosmetic.

Tests should pin down the behaviour, not the spelling:
- pausing at `Rapid_15` and resuming returns to `Rapid_15`, while pausing at `Normal` and resuming calls normal play;
- slow play from Play selects `Rapid_15`, and slow play from any other mode except Pause-at-1.5x returns OTHER without touching the player;
- `SetTrickPlayMode(Rapid_15)` yields SlowPlay, `SetTrickPlayMode(Normal)` yields Play, and an unlisted rate leaves the mode unchanged;
- the pool admission check receives `PlayerType.FilePlay` together with `BroadcastResolution.Unknown`.